In the help-identify criteria builder, the nested list that holds each criterion's search values is named `titleList`, but it contains values, not titles. This naming misleads anyone reading or maintaining the code. Give it a name that matches its contents, with no change in behaviour.

The method builds a `ListItem` for one criterion. It adds a paragraph with the title looked up through `FindResource(titleKey)`. It then builds a nested `List` and adds one `ListItem` per `SearchValue`, each holding that value's `SearchValueName`. Only the paragraph uses the title. The nested list holds the values, yet it is called `titleList`. That suggests it holds titles and invites confusion with the heading paragraph. I'll rename it to `valueList` at all three uses: the declaration, the add inside the loop, and the final `criteriaItem.Blocks.Add`.

This is a local rename only, with the same statements in the same order. The generated document does not change, including when `searchValueList` is empty and an empty nested list is still appended. The same kind of cleanup is probably happening in similar list builders elsewhere, such as the reactivity gas list, and those may be worth a look. No new test is needed. Any existing check of the built criterion item, one title paragraph followed by one entry per search value, should pass unchanged.